The overview sheet reader finds every column by a bare number: 1 for the element type, 2 for the item number, 5 for quantity, 7 for unit price, 8 for total, 9 for deduction, 11 for VAT, 13 for the element id, plus 3, 4 and 6 for texts and unit. Nothing says which number means what, and nothing ties them to the layout the sheet is written with. Anyone changing the layout has to hunt down every literal by hand. Column access in the reader should name the column it means and follow one shared definition of the layout, with behaviour unchanged.

The main reading loop calls GetCellValueAsString, GetCellFormula, GetCellValueAsDecimal, HasCellValue and Cell with hard-coded column indexes. Type, item number, quantity, unit price, deduction, VAT and element id are read for every row. TryReadLineAsNewElement reads type, short text (3), long text (4) and unit tag (6). The flat tax branch reads column 8. Several values are read more than once, for example value, then formula, then the HasFormula check on the unit price. So the same number can sit in up to five places for one column, and if one copy is missed during an edit, the reader silently takes a value from the wrong column.

I want each access to name its column through the ExcelColumns enum cast to int. No other file changes alongside this one, so the enum probably already exists for the sheet layout, likely on the writing side. I still need to check that its members Type, Reference, ShortText, LongText, Quantity, UnitTag, UnitPrice, TotalPrice, Deduction, Vat and Id really map to 1 through 8, 9, 11 and 13 as the current literals do. Any gap there would be a behaviour change, not a rename. Sharing one definition with the writer is the point: reader and writer then cannot drift apart.

I prefer this over local private constants in the reader, which the code might suggest since the numbers are only used here. Local constants would tidy this class but leave it free to disagree with the writer. I also keep the explicit (int) casts rather than adding extension overloads on the worksheet that take the enum. That would be nicer to read, but it widens the change into helper code for little gain.

The logic around the reads must stay exactly as it is. That covers the quantity and unit price fallbacks to formulas, the case where a cached "0" in the unit price column with a formula is left empty, the deduction and VAT fallbacks through Calculation, the VAT cached value scaled by 0.01m, and the rule that a formula in the total column becomes zero before the formula fallback runs. The empty-row check still depends only on type, item number and id. Its comment still speaks of columns 1, 2 and 13, which stays true as long as the enum values match. The variable quantityCell actually holds the total price cell; its name is misleading, but renaming it is outside this task.

Nothing else needs to change unless the enum turns out to differ from the literals or lacks a member. In that case I have to fix the enum rather than adjust the reader, and I must check what the writer then does. I should also search the rest of this file for other numeric column indexes in code I am not touching right now, so the reader does not end up half converted.

A test should pin the mapping down. It would build an overview sheet with distinct values in every column the reader uses, including an entered VAT rate, a deduction, a flat total and a GUID id, and assert that each lands in the right property. A round trip through the writer and back is the strongest check that both sides agree on the layout. I expect existing reader tests to pass unchanged.